Incoming BiPRO data carries code values that two enumerations in SYRIVO.Net.DM.Bipro.Datentypen don't know. One is a unit list (percentage of chosen pension, EURO, and so on), the other holds contribution and pension-related codes. Documents using these values should map cleanly rather than being rejected or losing information.

Right now the unit enum stops at EURO and the other enum stops at Altbeitrag. Each existing member carries a System.Runtime.Serialization.EnumMember attribute with an explicit Value. A document that sends a monthly or daily-rate unit, or payment-frequency and debit-related codes, has no matching member, so reading it probably fails. I plan to append the missing codes at the end of each enum so existing ordinals stay as they are. C# identifiers cannot start with a digit or hold some characters, so I use names like ZW_13 and _0.

The open point is wire values. I add the new members without EnumMember attributes. If the enums are marked as data contracts, unattributed members may not serialize at all, and _0 or ZW_13 may not match the literal strings in the schema. I still need to check how these enums are declared and which serializer reads them, and add explicit Values wherever the wire form differs from the member name. Other files in the data model probably need the same codes. A test should round-trip each new value from a sample document and confirm the existing members are unchanged.